The report plugins in the business-analysis report namespace build their filter SQL with expressions like `((object)material["Number"]).ToString()`. The extra `(object)` casts on values read from `DynamicObject` indexers add nothing and make the WHERE-building code hard to read and review. Please remove this noise from the material, accounting range, expense and stock-status filter code in this report, and the same pattern in the sibling reports. The generated SQL text, including the quote escaping, must stay exactly the same. This is a readability cleanup only, not a behaviour change.

The method I am touching reads the custom filter object (`filterDyo`) and appends conditions to `sbWhere`. It takes the start and end material, the accounting range, the start and end expense (`filterDyo["ENDEXPENID"]` among them), and the stock status list. For each one it reads a field such as `["Number"]` or `["STOCKSTATUSID_Id"]`, wraps it in `((object)...)`, calls `ToString()`, and for the numbers doubles single quotes with `Replace("'", "''")` before formatting them into the range conditions on `FMATERIALID` and `FEXPENSEID`. The accounting range also reads `Id` through `Convert.ToInt64`, and that part needs no change.

The cause of the clutter is that every indexer access is cast to `object` even though the indexer result is, as far as I can tell, already typed as `object`. That makes the cast an identity conversion. It does not change which `ToString` runs, because dispatch is virtual on the runtime value either way. So dropping it leaves the exact same string in the SQL. I will confirm that it still compiles cleanly across the project. If some indexer turned out to be typed differently, the build would show it.

I could also route these reads through the existing `GetDataByKey` helper, which other reports already use for filter values. I am not doing that here. That helper probably handles missing keys or nulls differently from a raw indexer plus `ToString()`, and that would quietly change which conditions get appended. The point of this work is a pure readability cleanup, so I keep the direct indexer access and only remove the cast. The same goes for the `Replace("'", "''")` calls: they stay exactly as they are.

On edge cases, the null checks on `material`, `endmaterial`, `acctgOrgRange`, `expenseStart` and `expenseEnd` guard the objects themselves, not their `Number` fields. With or without the cast, a null field behaves the same way, so this cleanup changes nothing there. The same reasoning applies to the sibling reports that get the same treatment. There the pattern shows up in `StockOrgId`, the `_id` comparisons against `"0"`, and `SummaryBasis`. In the nested forms such as `((object)((DynamicObject)(object)reportFilter["X"])["Number"])`, both redundant casts go and only the meaningful `(DynamicObject)` cast stays. In `string.Format` calls, the `(object)` on string arguments is also redundant, since a string binds to the object parameter anyway.

A test should pin the generated WHERE fragment for a fixed filter object. It should cover a start-only range, an end-only range, a full range, a material number containing an apostrophe so the doubling is exercised, and two stock statuses so the comma-joined list is checked. The output should match the text the current code produces character for character.